On PC, opening the "back to top" confirm dialog from the soundtrack screen hides the mouse UI. If the player then cancels, the mouse UI stays hidden and they are left on the soundtrack screen with no mouse controls. Cancelling should bring the mouse UI back.

BackToTopSceneAction hides the mouse UI before it opens the CommonDialogType.BackToTopInSoundtrack dialog. Its doc comment says the cancel button does nothing, and the cancel callback passed in the model is indeed empty. The confirm path leaves the scene, so the hidden UI doesn't matter there. The cancel path stays on the soundtrack screen, so the mouse UI is never restored. The fix is to reverse the hide inside the cancel callback. I'll guard it with the same check the hide probably uses, Singleton<RuntimeDeviceManager>.Instance.IsRuntimeOnPC(), then call MouseUIManager's ShowMouseUI, and update the doc comment to match.

I could restore the UI in a generic dialog-close hook, but that would also fire on confirm during the scene change. Keeping it in this callback ties it only to cancel. A test should check that on PC, cancelling shows the mouse UI again, that confirming doesn't, and that on other platforms nothing happens.